The DefinitionGroup constructor checks whether it was called with owned=true by comparing against a local boolean that always holds true. This adds noise and makes the guard harder to read. The check should state the condition directly while keeping exactly the same behaviour and error.

Right now the constructor declares a local flag set to true. It then tests flag == owned to decide whether to throw the InvalidOperationException that says owned=true is illegal. Comparing against a constant true is just a roundabout way of testing owned itself. So I can drop the local and write the condition as if (owned). The exception, its FunctionId arguments and message, the m_pExternalParamGroup assignment, and the completed/try structure all stay as they are. Since owned is a marshalled U1 bool, there is no odd truthiness to worry about.

The same flag == true pattern appears around EnsureLockInitialized() in the _initatexit_m and _initatexit_app_domain helpers, and I am cleaning those the same way so the style is consistent. Other constructors in this area probably repeat the pattern and still need a look. A test should confirm that passing owned=true still throws with the same message, and that owned=false constructs normally.